The DAQmx action classes name their task objects inconsistently and oddly. The analog input task is called analogInListener and the analog output task is called analogOutEnvoy, while the counter task beside them is just analogTrigger. "Listener" and "Envoy" suggest event or messaging roles these objects do not have. Each one is a plain National Instruments DAQmx Task. This confuses anyone reading the synchronisation logic, which depends on knowing which task is which. The task variables should have plain, uniform names across the stimulation and acquisition actions, with no change in behaviour.

In this action, three NationalInstruments.DAQmx.Task objects are created inside a lock and a set of using blocks: "Analog Input", "Analog Output" and "Trigger". The input task gets an RSE voltage channel and a finite sample clock. The output task gets a voltage channel, a finite sample clock and a digital edge start trigger on the device's ai/StartTrigger. All tasks are verified. The waveform is written without autostart, and the output and trigger are started before the input. The code then waits on input, output and trigger in that order, reads the input samples and records ExecutionTime. The local names for the first two tasks are analogInListener and analogOutEnvoy. The sibling stimulation action uses analogOutEnvoy as well.

The problem is purely one of naming. "Listener" reads like an event subscriber and "Envoy" like some messaging wrapper. Both are just DAQmx tasks, and the third task in the same block is named by what it does. The ordering comments refer to "input", "output" and "trigger". The names should line up with those words so the start and wait sequence can be read at a glance, which matters because that ordering is what keeps the shared time origin intact.

I will rename analogInListener to analogInTask and analogOutEnvoy to analogOutTask. The "Task" suffix matches the DAQmx type, and the rest of each name matches the display strings already passed to the constructors. I considered short names like analogIn and analogOut. They would collide in spirit with analogInReader and analogOutWriter, which are a different kind of object, so the suffix keeps the roles clear. I will leave analogTrigger alone. It is already clear, and renaming it would widen the edit for no gain.

The rename has to be complete within each method. That covers the using declarations, the channel creation, the timing setup, the start-trigger configuration, Control(TaskAction.Verify), the writer and reader construction over Stream, and the Start and WaitUntilDone calls. The stimulation-only action needs the same treatment for analogOutEnvoy so both files agree. These are method locals inside using blocks, so nothing outside the methods can refer to them. The task name strings passed to the constructors stay exactly as they are, and the order of every call stays the same. I should still search the project for any other "Envoy" or "Listener" task locals in related actions and rename them the same way if they exist.

The risk here is a missed reference, and the compiler catches that, or accidentally reordering calls during the edit. I will keep every statement in place and change only identifiers. I will double-check that Verify still runs on trigger, then output, then input. In the acquisition action, output and trigger must still start before input. In the stimulation action, the trigger must still start before the output.

No new behaviour needs testing. Any existing tests for these actions, or hardware or simulated-device runs, should give the same results as before. That means the same sample counts, the same read of the input stream, and ExecutionTime still measured after all tasks finish. If a test exists that checks call order against a fake task layer, it should keep passing unchanged. That would show the rename left the synchronisation sequence alone.